A few methods in this follow behavior store a value in a temporary variable only to return it or assign it on the next line. That adds clutter without meaning. The code should read more directly, and behavior must stay exactly the same.

Three places do the same thing. The follow check computes `distance > NeedFollowDistance` into `result` and then returns it. The speed-boost block picks between `boost` and `boost * RunBoost` based on `dis <= NeedBoostDistance`, puts that in `tmp`, and then sets `figureAi_.MoveController.SpeedBoost` from it. The nearest-walkable-point helper stores `AstarPath.active.GetNearest(point, constrainData).position` in `result` and returns it. None of these temporaries is used again, and none holds a value that is checked or logged. I'm inlining each expression into its return or assignment. I'm keeping `distance` and `boost`, because their names say something about the value.

This is purely mechanical. The expressions, the evaluation order and the comparison operators stay identical, and nothing else in the file needs to change. No new test is needed. The only point worth checking is that the boost comparison keeps `<=` and that the `RunBoost` multiplier still applies only when `dis` is past the threshold.